The dog-calling play test double-taps to call the dog and checks the dog's state, but it stops there. When the tutorial is on its calling step, the call completes that step and an award window opens, which stays open and blocks later tests. The test should handle this: it should confirm the award appears and then dismiss it.

Today the test looks up the dog's CmdData, makes the dog stand with DogStand, double-taps at (480, 200), and asserts that NowState is "callRun" or "callWalkQuick". If the current tutorial task is the calling one (TaskManager.TASK_ID_CALL), that call probably finishes the task. The task-complete award window then opens and nothing closes it, so whatever runs next finds the screen covered. I record whether the call step is current before the double-tap, because the call itself likely moves the tutorial on. Checking after the tap would probably miss it.

Only when that flag is set do I wait, with p.RunUntil and a limit of 300, for "TaskComUI.btnClose" to be active in the hierarchy. I assert on that wait and pass p.State() as the failure message. Then I click the close button. A run where some other task is current keeps the old behaviour. The test therefore pins one thing down, that the award appears on the calling step, and then closes it.